The player-one interface script for the three-player mode is hard to read and maintain. Nearly every component access carries a redundant double cast. Raycast hits are wrapped in needless casts to Component and RaycastHit, as is Camera.main.audio. Enum arguments like Space.World are cast to their own type. Alpha values pass through throwaway int or float temporaries. The ship counter text is built with nested string.Concat calls. I want this file cleaned up to match the idiomatic C# already used in the other interface scripts. Gameplay, visuals and input handling must stay exactly the same.

Today the script works, but it reads badly. In Start, in Update's upgrade-panel slide and touch handling, and in DeleteDirection, each LineRenderer and SphereCollider lookup is written as ((LineRenderer)((LineRenderer)GameObject.Find(...).GetComponent(typeof(LineRenderer)))).enabled. The inner cast already yields the right type, so the outer one is noise. The MothershipVert shield upgrade is worse: one statement holds two double-cast lookups, and the check against 100 has two more.

The same pattern shows up elsewhere. hitvert is declared for use with out in Physics.Raycast, so it is a RaycastHit, and collider is a Collider. Collider is already a Component, so ((Component)((RaycastHit)hitvert).collider).tag and ((Component)hitvert.collider).tag can both be written as hitvert.collider.tag. Camera.main.audio is already an AudioSource, so the cast before Play adds nothing. Space.World cast to (Space) is a no-op. Then there is eclairageBoutons. Each branch declares a local alph, sometimes int 1 and sometimes float 0.2f or 0.5f, only to assign it to col.a. whiteBtns does the same with alpha and alph. In checkNbFighter, the counter text is built with string.Concat nested inside string.Concat.

My plan is to strip the redundancy and leave the structure alone. I'll keep the single cast on GetComponent(typeof(...)), since the non-generic overload returns Component and still needs it. The other interface scripts in this cleanup keep that form too, so all the scripts will read alike. I could switch to GetComponent<T>() or cache the colliders and line renderer in fields. That would be a bigger behavioural and structural change: caching means the lookup timing changes and the fields must be set up first. So I'm leaving that for later and keeping the repeated GameObject.Find calls exactly as they are.

The edge cases are mostly about value and type equivalence. Assigning the int literal 1 to col.a converts implicitly to 1.0f, exactly as the old int alph did. 0.2f and 0.5f are carried over unchanged. In the text, "SHIPS : " + nb_vaisseaux_vert + "/" + max_vaisseaux compiles to the same concatenation with the same ordering and spacing. The nested string.Concat produced the same string, so the label is unchanged. Removing the casts on hitvert.collider doesn't change null behaviour either. If the raycast misses, the condition short-circuits before collider is touched, and when it hits, the access is the same member read. The production thresholds, the 50/100/150 costs, the shield cap of 100 and the Vitesse_Mothership increment stay identical.

Other interface scripts get the same treatment: the four-player J1 script, the three-player J2 script and the Android touch script. Their button-alpha helpers and ship-counter text get the same simplifications. I'll keep each file's phrasing consistent with its neighbours, and the remaining player variants still need a look for the same patterns.

Since this is a pure refactor, a test should pin down that nothing observable moves. Take a production value below 50, one between 100 and 150, and one at 150 or above. eclairageBoutons should set ship1, ship2, ship3 and the nuke button alphas to the same 0.2, 0.5 or 1 values as before. checkNbFighter should produce "SHIPS : n/max" for given fighter, interceptor and bomber counts. The upgrade path should still add 50 shield clamped to 100, disable all three boost colliders, and re-enable them when the panel finishes sliding in. A compile check across all touched scripts also matters, to catch any cast removal that changed overload resolution.